In the page code that reselects the grid row matching SelectedOkulID, the loop variable is already a GridDataItem but is still cast to GridItem before Selected is set. The redundant cast clutters the code and hides intent. It should be tidied with no change in behaviour, matching the same cleanup elsewhere.

Two loops walk BGrid.MasterTableView.Items as GridDataItem and compare the OkulID cell text with SelectedOkulID. On a match they set Selected through a cast to GridItem. GridDataItem probably derives from GridItem, so Selected is reachable on the item directly and the upcast does nothing at runtime. Dropping it changes neither which rows get selected nor the order in which the following kullaniciBilgi calls run. I leave the ((GridEditableItem)item) cast used for the OkulID lookup alone. That cast isn't the target of this cleanup, and the indexer it reaches still needs a look before I touch it.

The same kind of cleanup is going into the attendance page, where DataBinder.Eval will read item.DataItem without the GridItem cast. Other files probably have the same pattern and should be checked the same way. No new test is needed. The existing selection behaviour should still mark exactly the rows whose OkulID equals SelectedOkulID, and the project should still build.